The demo global sphere force component no longer works against the current TalleNia runtime. It still calls API and bridge entry points under their old names. The bridge also cannot create, move or remove a sphere force at all. On top of that, a force created straight through the API gets moved to the bridge path on the next frame when its flock id holds only the Broadcast bit, so its id is handed to the wrong owner.

The attractor should be added when its object is enabled, follow the object as it moves, and be removed when the object is disabled. A move that the runtime misses should be retried on a later frame. The bridge should keep a sphere force even while the runtime is down.

Today the component picks its ownership path when it is enabled. If `IsCurrentRuntimeReady` reports true, it creates the force through the bridge. Otherwise it builds a descriptor and creates the force directly through the API, pins the path in `_runtimePath`, and later updates and removes through that same path. The calls go to `SharkAPI.GlobalSphereForce` and `RuntimeBridge`, and readiness comes from `RuntimeBridge.IsAvailable`. The runtime now exposes these as `TalleNiaApi` and `TalleNiaMonoBridge`, with readiness behind `TalleNiaMonoBridge.IsReady()`. The component has to call those names.

The bridge needs real sphere-force support, not just a forwarding rename. I'll give `TalleNiaMonoBridge` `CreateGlobalSphereForce`, `UpdateGlobalSphereForce` and `RemoveGlobalSphereForce`. They keep a dictionary of state under bridge ids that start at 1, and mirror each entry into the runtime as a drive source through `TalleNiaApi.GlobalSphereForce` whenever that succeeds. If the runtime is down at creation, the bridge still returns a non-zero id with a runtime drive id of 0. Updates then only refresh the stored state. Once a drive id exists, a failed API update makes the bridge update return false. The component only refreshes its cache on success, so that move is retried on the next frame. The bridge file also loses some using directives that are probably no longer needed; I should confirm that it still compiles.

On the API side, `TalleNiaApi.GlobalSphereForce` fills a `DriveSourceDescriptor` of kind `GlobalSphereForce`. Its sphere shape, center, radius, weight and falloff come from the arguments, and the rest comes from the passed descriptor. Drive ids above 0 are valid. Create, Update and Remove all refuse when the runtime is not ready, which gives the bridge a clear signal.

There is also a real bug in `Update`. When `flockId` holds no bits other than `Broadcast`, the path is re-derived every frame, and that re-derivation switches an API-created force over to the bridge. From then on the bridge is asked to update or remove an id it never issued. That fails, and the API drive source is probably never removed. The fix is to skip re-derivation when `_runtimePath` is `RuntimePath.Api`, so an API force keeps the path it was created on. I considered making the bridge accept foreign ids, but that would break the rule that bridge and API never double-count a force.

Edge cases to keep in mind:
- The bridge must return false when removing an unknown or already-removed id, so the component keeps its `_forceId` and tries again on the next disable.
- An update after removal must also return false.
- Removing a force that has a runtime drive id has to remove the mirrored drive source too.
- The comments that mention `SharkAPI` need the new name as well.

Tests should drive the native drive-source calls through a recorder. With the runtime ready, one object lifecycle should produce exactly one add (carrying the object position and the component's defaults), one update after a move, nothing on an idle frame, and one remove on disable. A move made while the runtime reports not ready should yield no call on that frame and a single update once it is ready again. Bridge calls made while the runtime is down should create, update and remove without touching the runtime. A second remove and a later update should both report failure.